The chart enums cannot yet express two things. One is a compound's peaks marked in their own colour underneath a sample's TIC. The other is a trace drawn in its own or a cycle-indexed palette colour, whether as a main trace or as a reference. Overlaying compounds on the TIC and comparing traces side by side both need these.

Today PeakFillKind covers None through Manual. Its highest value is Manual = 4, and SelectedPeak is an alias of SelectedRt. Every fill kind is about how a peak on its own trace is highlighted. None of them means "draw this peak's region in its FillColor under a different series' trace", which is what a compound overlaid on a TIC needs. SignalRole likewise stops at Total = 3. There is no role that says a trace takes its own colour or the palette colour of its CycleIndex. So I am appending Underline = 5 to PeakFillKind, and Primary = 4 and BaselineReference = 5 to SignalRole. I am not reusing Alternate or Overlay, because those already carry different meanings. Appending keeps every existing numeric value unchanged.

The renderer and the legend still need a look to confirm they handle the new values. The palette lookup by CycleIndex has to exist and behave sensibly when the index is missing or out of range. An Underline peak must use the FillColor the caller supplies, such as the overlay colour from the TIC compound resolver. Tests should pin the existing enum values and check that an Underline peak draws under the host trace in its own colour.